In the restore-database device selection form, pressing any key confirms the dialog as if OK were clicked, so typing closes it unexpectedly. Only Enter should confirm. Separately, reading backup contents rejects plain backup files as an invalid media type, so a backup file cannot be read. Both should behave as users expect.

The form's KeyPress handler, RestoreDatabaseSelectDevicesEditForm_KeyPress, calls PressOk() unconditionally. Any character typed while the form has focus, including into its fields, accepts the dialog. The fix is to check e.KeyChar against (char)Keys.Enter and call PressOk() only then. I could set AcceptButton on the form instead, but the handler already exists and PressOk is its entry point, so a guard is the smallest change. Escape and other keys should then do nothing here.

In the contents-reading method, the guard allows only EnumBackupMedia.Undefingd or BackupDevice. Its comment claims a plain file is reported as Undefingd, but the error text asks for a "Backup file", so a source whose MediaType is File is rejected. I will accept File in place of Undefingd and fix the comment. Whether any caller still passes Undefingd for a file needs a look. Tests should check that a non-Enter key leaves the dialog open, that Enter confirms, that a File source gets past the guard, and that Undefingd now fails.